Round-tripping parts through the XData-to-XML path loses information today. A pump written out and read back should come back as a pump, keeping its article number, pump type, flow rate (Debiet) and head (Opvoerhoogte). Blocks attached to a part should keep their code, display flags, drawing name and path. A light part (LWPart) should be written with its own annotation parameters and should not fail when it has no subtype. These round trips matter because saved drawing data is read back later, and silent loss corrupts the catalog data.

The reader dispatches on the part type after the common fields are read. Radiators get their extra fields through ReadXDataFromRadiator, but pumps have no matching branch. A pump's PompType, Debiet and Opvoerhoogte are probably written but never restored. I want a Pump branch next to the Radiator one that calls a pump-specific reader. That reader still needs a look to confirm it covers the same keys the writer emits. A generic reflection-based reader is an option, but it would break the explicit per-type pattern the code already uses, so I'll stay with that pattern.

For annotation parameters, the writer first picks the collection from either the full part or m_lwPart. It then overwrites that choice with Part.GetAnnotationParameters(). For a light part this discards the collection it just selected, probably leaving nothing to write. Dropping the overwrite lets the null-or-empty guard work on the collection that was actually chosen. Light parts can also lack a SubType. Two places dereference SubType directly: the omschrijving lookup and the "SubType.Code" value in the light-part key array. The parent code beside it is already guarded, so I'll guard these the same way and fall back to an empty string.

For blocks, WriteXDataToBlocks splits the key only on m_stringSeparators. Keys coming back through XML probably use the separators in m_tlStringSeparators, so the split yields fewer than two parts and the method returns early. The simplest fix is to split on both separator sets combined. That keeps existing keys working and accepts the other form. Rewriting how keys are built on the write side would touch more code and risk existing saved data.

The tests should pin down each path end to end through XMLParser.ToXML and back through StoreXData. For the pump, the read part should be a Pump with the article number, type, flow and head intact. For blocks, a block added under "B1" should be findable by that code with Display2D and Schematic true, Display3D false, and the drawing name and path preserved. The unset flag matters because it checks that defaults don't leak in. For the light part, I'll build an LWPart with no subtype and one double annotation parameter "LS" of 2.5. After reading back, it should keep its article number and that parameter value, which also covers the null-subtype path.